The local (offline/demo) data provider has no operation that closes the current AutoStore bin at a port and then fetches the next one. Inventory flows that expect this combined step cannot run against local data. That step is needed, and it should request a next bin only when the booking asks for one.

Today the local provider only exposes operations like CloseBinAndPort, which wraps DataProvider in DelayedTaskAsync. A combined close-and-next call goes through a service request that carries an AutoStoreWarenBuchung, and its local counterpart is still missing. I'll add a method with the same DelayedTaskAsync shape. It calls DataProvider.CloseBin with the booking's CloseBinOptions, then calls RequestBin for the same port when NextBinOptions is set. When NextBinOptions is null, it returns the state from closing. That matches how the booking calls treat NextBinOptions, and it is simpler than a separate request call in the view model.

Edge cases: a null NextBinOptions must not trigger a request. Cancellation should act the same as in the other delayed calls. Tests should check that the returned state comes from RequestBin when next options are given, and comes from CloseBin otherwise. The interface this class implements probably also needs the signature, which I still need to check.